Both image upload paths accept any file whose name maps to an "image/" content type, so SVG files (image/svg+xml) go through as pictures. SVGs are XML documents, not raster images, and should not be stored or served as uploaded pictures. An upload whose name maps to an XML-based image type should get the same result as any other bad format: code 22, "文件格式不合法". Ordinary formats such as .jpg must still be accepted.

Both upload checks pass the file name to System.Web.MimeMapping.GetMimeMapping and accept the file if the result starts with "image/". The first check relies on that alone. The second also requires a non-empty extension that appears in the `extension` allow-list. As the existing comment says, the mapping uses only the extension and never reads the bytes, so "a.svg" maps to image/svg+xml and passes the prefix test. In the second path it might still be blocked, but only if the allow-list happens to leave it out. `extension.IndexOf(ext)` is a substring test, so I would rather not rely on it. I will add a second condition to both checks: reject the file if the mapped type contains "xml", compared case-insensitively. Failing files go to the existing code-22 branch.

I am matching on "xml" in the MIME type and not blocking the ".svg" extension. That way it stays a rule about content type, like the check beside it, and it covers any other extension that maps to an XML-flavoured image type. Computing the mapping once into a local would be tidier, but repeating the call keeps each condition self-contained and costs nothing that matters. Tests should cover both paths. "a.svg" (and "A.SVG") must return 22. "a.jpg" must still pass. "a.txt" must still return 22. In the allow-list path, an empty extension must still return 22.